At the end of a round, a pot ("gà") that has been reset to zero still shows as "$0", but the stored pot amount keeps its old value. Also, the ready button's label is sometimes not reset to "SẴN SÀNG" for the next round. Both should reset properly so the next round starts clean.

The setter that takes the gà value writes "$0" to _txtGa when it gets zero, but it does not clear the backing tienGa. So any code that later reads tienGa, such as the result flow or the next round's display, probably still sees the previous pot. I'll set tienGa = 0 in that branch. I'll leave the non-zero branch alone.

The ready-button label is set with _btnReady.GetComponentInChildren<Text>() in two places: the round reset and the player-list update. That overload skips inactive children. In the second place the button is only activated after the text is written. If the button or its label is inactive at that point, the lookup can return null or miss the label. Passing true makes it include inactive children. Tests should check that tienGa is zero after a zero assignment, and that the label reads "SẴN SÀNG" once the button appears again after a result.